Some commands refer to setting names such as ChangeOneLayer, Level1 and PenColor under this enum, but the enum has no such names, so those references fail to build. These names should be accepted and treated as the general kind, the same way GENERAL and VisibleLayer already are.

The enum already keeps a long run of alias names that all equal General (Normal, Ok, Path, VisibleLayer, GeometryColorLineWidthLineType and others), along with a few that point elsewhere, such as Pipes to Steel and the route-text names to their route-information kinds. ChangeOneLayer, Level1 and PenColor are layer, level and pen settings of the same general sort, so I put them on that General alias line. I am not giving them values of their own. A distinct member would probably need its own handling wherever this enum is switched on or mapped to stored settings, and nothing here asks for separate behaviour.

The catch with aliases is that they share General's value. A switch cannot have separate cases for them, and turning the value back into a name probably yields some other alias, not the one written. I should look at whether any caller depends on that name round-tripping. A test should check that each of the three names equals General and that the existing members keep their values.